When an exam is opened for editing in the patient views, the exam's workflow steps offer nothing useful. Review, quick review, start application, create report, schedule and import are either missing or dead, because nothing ever gives them an action. A user editing an exam expects these steps to work from right there. Review and start application should launch for that exam and its visit. Create report should start a new report. Schedule and import should take the user to the main window's Schedule and Import views.

The constructor builds an ExamWorkflowStateViewModel from the source and state and then stops. The workflow view model leaves several commands to its owner: ReviewExamCommand, ReviewExamQuickCommand, StartApplicationCommand, CreateReportCommand, ScheduleExamCommand and NavigateToImportCommand. Nobody sets them, so the steps built from them have nothing to run. The workflow view model can't reasonably fill them in itself. Only the owner knows the current Exam, its Visit, the reports list and the services it reaches through _GetService. So I assign them in the constructor, right after creating the workflow view model. The order matters: setting Exam probably builds the workflow steps from these commands, so they have to exist before any exam is set.

Review and start application go through ILaunchService, which takes its states as an object array of exam and visit. Visit may be null when the view is used without one, so I load it via _PatientDataSource.GetVisit(Exam.VisitId). Launching can be slow and can fail, so each launch runs under a WaitCursor and any exception goes to State.Error rather than escaping a button click. Create report reuses the reports list. It calls CreateReportListViewModel and then runs ReportsListViewModel.CreateReportCommand only if that command can execute. This avoids a second report path. Schedule and import don't happen here. They flip IsScheduleViewSelected or IsImportViewSelected on IPagingService. Their CanExecute also needs that service to be present, so they stay disabled where no paging service exists. Every command is disabled with no Exam, and review also needs Exam.CanReview.

Separately, the exam's history needs ExamPatientView, which the exam selection code elsewhere has to hand over. A test should check that the commands are set right after construction and that they are disabled with no exam. It should also check that a launch receives the exam plus the loaded visit, that a launch failure ends up in State.Error, and that schedule and import set the matching paging flag.